The player-bar view modes in the shared API now go by the names Source and Timeline instead of ViewerMode and TimelineMode. The template editor still uses the old names, so it no longer builds against the current API. Please bring it in line with the new names. Its behaviour must not change: the same default tabs, the same choice of main tab in dual mode, and the picture-in-picture still hidden when the timeline is the main tab.

The template editor touches PlayerBarViewModes in three places. First, it builds the initial tab list with the viewer tab as the main tab and the timeline tab as the secondary one. Second, it picks the main tab in dual mode: when TemplateEditorModel.ViewerMode is the timeline mode, it takes the SubclipMode tab, or the viewer tab if there is no subclip tab. Third, it collapses the PipVis of TimelinePreviewView when the main tab is the timeline. Every one of these refers to ViewerMode or TimelineMode, and those members are now Source and Timeline. SubclipMode keeps its name, so that lookup stays as it is. TemplateEditorModel.ViewerMode is a property, not an enum member, so it keeps its name as well.

I am doing a plain rename at each use. I am not adding alias members to the enum, because the API rename is meant to be final. The comments that mention "TimelineMode" and "ViewerMode" read as plain descriptions, and I may leave them alone. Other users of the old names elsewhere in the project still need a look, since the build will flag any that remain. A test should check three things. The default tab source holds Source as the main tab and Timeline as not main. In dual mode with the Timeline viewer, the main tab resolves to Subclip, or falls back to Source when no subclip tab exists. When Timeline is the main tab, the pip is collapsed.